In ArchiveResult, the local holding the architectures named in the packages' requirement keys is called coveredArchs. It sits next to a separate `covered` set, so the name suggests those architectures are already verified as covered. The name should say what the list holds, so readers don't mix the two up.

The code builds a distinct list of every Arch that appears in any package's Requirements keys and calls it coveredArchs. It then creates a HashSet<InfArchitecture> named `covered` and loops over the list, checking each arch's referenced files against the per-file verdicts. So the list is the set of architectures that need checking, and `covered` holds the ones that pass. Calling the input "covered" blurs that line, and someone reading the loop could think the check is redundant. I'm renaming the list to requiredArchs, which matches where it comes from, Requirements.Keys.

This is a rename of one local in one method. I only need to change the declaration and the foreach that uses it. Any later uses further down the method, if there are any, probably need the same rename, so I'll scan for them. Behaviour doesn't change, so no new test is needed. The existing tests for coverage results should still pass.